Opening one voucher line of an e-settlement invoice should show a detail page for that line. The page currently can't be opened with an invoice and a line position, and it shows none of the line's data. Each distribution-item card is meant to read the item total and the invoice currency from the page, but the page doesn't supply either. The page should show the vendor name and ID, the invoice date as day/month/year, the voucher as business unit/voucher ID, and the line number, unit price, quantity and merchandise amounts. Below these it should list the line's distribution items, each marked "n/total" with the invoice currency.

Right now the page class holds only a nested sealed partial class with the unclear name `bcn`. Its summary says it builds one settlement-line card. Bindings without their own context resolve against the list's item, while `DistTotal` and `Currency` come from the page's context. The page defines neither of those. It has no constructor that takes an invoice, and it declares none of the controls a line detail needs. So the card template points at page data that doesn't exist, and nothing fills the page.

I'll give the page fields for its controls. These are the navigation bar, the claim and line frames, a label/value pair for each field, the `StkDistItems` stack and an image spinner. The other pages being reworked, such as the eSettlement approval and cash advance pages, are built in code the same way, so this matches them. The constructor takes a `Models.InvoiceDetail` and an index into `GetPendingInvoiceDetailsResponse.OBLELIN_EM_LNDET_VW`. It calls `InitializeComponent`, which still needs a check that it creates and assigns every field I declare. It also clears the back button title.

`Currency` and `DistTotal` are get-only properties with no change notification, so I set them before `BindingContext = this`. That way the template's page-level bindings see the final values. The item list is fed with `BindableLayout.SetItemsSource`, not a CollectionView, because this is a short list inside a scroll. I'm also renaming the nested loader to `DistributionItemTemplateLoader` and giving it a `root` reference and `parentValues`, so the template can reach the page for those two values.

Edge cases:
- A line with no distribution items may have a null `OBLELIN_EM_DSDET_VW`. `DistTotal` then falls back to 0, and passing null as the items source just leaves the stack empty.
- `INVOICE_DT` arrives as a string. If `DateTime.TryParse` succeeds I format it as dd/MM/yyyy. I quote the slashes so the current culture's date separator doesn't replace them. If parsing fails, the raw string is shown unchanged rather than throwing.
- The line's money fields are prefixed with the line's `BASE_CURRENCY`. The items use the invoice's `TXN_CURRENCY_CD`, because the item amounts are foreign amounts.
- The constructor doesn't guard the index, so callers must pass one that is inside the line list.

Callers that open this page need to pass the invoice detail and the line index. I'll look at the e-settlement approval page's line list for that.

A test should build an `InvoiceDetail` with one line carrying two distribution items and check these things:
- `DistTotal` is 2 and `Currency` equals the transaction currency.
- The voucher text joins business unit and voucher ID with a slash.
- A parseable date renders as dd/MM/yyyy, and an unparseable one is left as given.
- The amount labels carry the base currency prefix.
- A line with a null item list gives a total of 0 and no error.